Lists and scroll views size their rows using csGraphics.GetBounds. A row that holds a text gets the wrong size, because the text's renderer still counts toward the row's bounds. Only the panel's bounds should count, so that rows lay out and scroll at their true size.

In csGraphics.GetBounds, the loop over children skips inactive children. It is also meant to skip csMsText, as its comment says. But the skip tests t.GetComponent<csMsText>(), which is the parent being measured, not the child subT. So a child holding a text is still measured and its renderer is merged into the row's bounds. When the row itself carries csMsText, every child is skipped instead, panels included. The fix is to test subT in place of t. That leaves out exactly the text children, which is what the comment intends, and the rest of the recursion stays as it is. The callers in lists and scroll views probably need no change.

The test builds a row that carries csMsText itself. It has a panel with a Renderer and a text child with both a Renderer and csMsText, placed 5 units away on x. The test expects the bounds size to be Vector3.one, which is probably a single default renderer's unit box. This checks two things: the panel is no longer dropped because the parent has a text, and the far-off text no longer stretches the bounds.